The array-resizing code in the TeldaLio namespace, along with similar code elsewhere, spells out full `System.` prefixes on `Array`, `Math` and `Encoding`. That makes it noisy to read and out of step with the rest of the code. I want the short type names used consistently, with no change in behaviour.

Right now the resize routine builds a new array with `System.Array.CreateInstance`, using the element type of `Packets` and the new size. It takes the smaller of the old length and `newSize` through `System.Math.Min`, and when that count is above zero it calls `System.Array.Copy`. The prefixes add nothing, because these are the same types either way. The work is purely cosmetic. I drop the prefixes and leave the logic alone, so a zero count still skips the copy and shrinking still truncates.

For the short names to resolve, the file needs `using System;`. It probably has one already, but I should confirm. The related file that decodes `Data` needs `using System.Text;` so that `Encoding.ASCII.GetString` resolves. I also need to check that no local type named `Array`, `Math` or `Encoding` in the project shadows the system ones. A clean compile settles that. Existing tests for resizing up, down and to zero should pass unchanged.